On the PvP loading screen, the opponent's HP value shows only the HP coming from their equipped items and leaves out the HP they get from their level. Players see an HP figure lower than the real one. The displayed HP should be the opponent's full HP: level HP plus item HP.

Right now `lbOtherHpValue.text` is set from `calItemInfo_HP` alone. Attack and defense are shown differently: each is a sum of the state part and the item part (`calStateInfo_Attack + calItemInfo_Attack`, and the same for defense), cast to uint. The comment above even says HP is item-only. So HP is the one stat that leaves out the character's own contribution. The level-based max HP is on `otherStateInfo.m_nLV_MAX_HP`, so the fix is to add that to `calItemInfo_HP` before converting to text.

I'm not adding a separate `calStateInfo_HP` variable to match the attack pattern. The level HP is already a ready field on `otherStateInfo`, so a direct sum is enough. I should check the numeric types of the two values. If either is a float, the sum could print a fraction, unlike the uint-cast attack and defense, so I'll confirm both are integral. The comment also needs updating to say HP is level plus item total. A test should check that an opponent with known level HP and item HP shows their sum.